The input dialog that the accept prompt opens does not reliably show its whole OK button: the client area can come out smaller than the designed 396×70. The button should always sit fully inside the dialog, so that users can see and click it.

In InitializeComponent for AcceptDialog, ClientSize is set to 396×70 first. FormBorderStyle is set to FixedDialog only later, after the controls are added. Changing the border style changes the window frame. So the client area the form ends up with is probably not the one the designer asked for, and the bottom or right edge of OKButton can fall outside it. I would rather not enlarge ClientSize or move the button to make up for this. Such a margin depends on the frame sizes of the current theme and scaling, and may still fall short elsewhere.

Setting FormBorderStyle before ClientSize means the client size is applied to the final frame, so the intended 396×70 holds. I leave ControlBox, MaximizeBox and MinimizeBox where they are. If the button still does not fit, their effect on the frame needs a look.

The test should open the dialog through Functions._accept and check, while the form is live, that f.ClientRectangle contains the Bounds of OKButton. It should also still check that the prompt text and the returned input are right.